The unit key and the reference directory name are both built by hashing the unit ID, device serial and profile name into a GUID. Both should use the project's common string-to-GUID helper rather than the current one, so the key keeps matching its folder.

Today the unit key is built by joining unit.UniqueID, deviceSerial and profileName with spaces. That text is hashed to a GUID with ToGuidHash, and the GUID bytes are Base64-encoded. Invalid path characters are replaced with "_" through FileSystemUtility.RemoveInvalidFilePathCharacters, and the trailing '=' padding is trimmed. The reference directory path elsewhere repeats exactly the same steps with measurementUnit.UniqueID, ds and profileName. The comments rely on the key also serving as a directory name, so the two sites must agree byte for byte. I am switching this site and the directory-path site together to GenerateFromString. Changing only one would point the repository at a different, empty folder.

I keep the rest of the pipeline the same: the input string format, the Base64 step, the "_" replacement and the '=' trim. I still need to check whether GenerateFromString gives the same GUID as ToGuidHash for the same input. If it does not, every existing key and folder moves, and stored references would probably no longer be found. A test should build both the unit key and the directory name for the same unit, serial and profile and assert they are equal. It should also pin the output for one known input.